When one of these functions returns through a branch target it computed, for example a value popped into the PC, the CPU state bit that selects Thumb or ARM (bit 5 of CPSR) is set from bit 0 of R14. It should be set from the target actually branched to. If R14 holds something else at that point, the caller resumes in the wrong instruction mode, even though the cycle accounting for the same jump already uses the real target. The Thumb bit on exit should always match the address the function returned to, on every exit path.

Each exit sequence follows the same pattern. It computes a jump target such as target3, target10 or target79 and charges Scheduler.Cycles through CPUTiming.JumpCycles(target, (target & 1) != 0). It then checks whether target & 4294967294 equals addrCheck. If so, it writes CPSR and returns. If not, it switches on the cleared address and writes CPSR after the switch. In both places the write is WriteCPSR((CPSR & ~0x20u) | ((R14 & 1) << 5), 0xff). So the only bit that changes, the Thumb bit, comes from R14, not from the value the code just branched on.

That is inconsistent within a few lines. The cycle charge already treats bit 0 of the target as the interworking bit, and the CPSR write ignores it. The two agree only when the target was itself read from R14, as in a plain "bx lr". When the return address comes from memory, as in a pop into the PC, R14 is whatever was last stored there, often the return address of an inner call. It can have a different low bit, which leaves the caller in the wrong mode. The switch path has a second hazard: the cases it dispatches to can probably overwrite R14 before the trailing CPSR write runs, so reading R14 afterwards is even less reliable. The local target variable does not change across the switch.

The fix is to take bit 0 from the local target variable at each of the two write sites per exit, for target3, target10, target15, target31, target40, target56, target65 and target79. The clearing mask ~0x20u, the shift by 5 and the 0xff field mask stay as they are. I considered resyncing R14 to the target before the write instead. That would clobber a register the caller can observe and would still be fragile on the switch path. Using the value already in hand is simpler and matches what JumpCycles uses. I also correct the comment above the first site so it says the bit comes from the return address rather than R14. I should reread its wording before finishing.

On edge cases: when the target came from R14, the result is unchanged, so ordinary "bx lr" returns behave as before. Both the addrCheck fast path and the post-switch path need the change. Fixing only one would leave the mode depending on which branch was taken. An even target must clear the Thumb bit, not just fail to set it, and the existing & ~0x20u already handles that.

The same pattern appears in many other functions, with varied spellings. Some use 0xFFFFFFDFu or 4294967263U as the mask, some pass no field mask, and the target has other local names (targ0, pcTarget, popPCDB, newPC18 and so on). Each needs the same substitution: use the computed branch target's low bit. Further functions beyond these probably contain the same exit and still need a look. A search for the R14-based Thumb write would find them. Each hit must be checked to confirm which local actually holds the jump target, because in some the obvious name is the return-address argument to TailJump, not the target.

A test should enter one of these functions with R14 set to an even value and arrange for the popped return address to be odd, then assert that CPSR bit 5 is set on exit. It should also check the reverse case, where it must be clear. Separate cases should drive both the addrCheck match and the switch path. A final assertion should confirm that no CPSR bits other than bit 5 change.